When a warrant is sent to the CNJ's BNMP service, the receipt the CNJ returns is handed to the screen and then thrown away. The screen already assumes the receipt has been saved, since it reloads its grid after sending, but nothing ever stores it. We need each successful send to leave a stored receipt with the protocol number, the CNJ's send date, any pending items, the pending and received counts, the warrant's status, the user and the time. It must be in place before the screen reloads, so that the grid shows it.

Right now `enviarMandado` builds the request, attaches the caller's `enviarMandadoCompleted` handler to the service client and fires `enviarMandadoAsync`. The `comprovante` in `e.Result.@return` reaches only that handler. The warrants screen's handler just calls `Executar(Carregar)` through `BeginInvoke`, and its comment says the receipt is saved by BizBnmp. It isn't, so the protocol and pending items are lost as soon as the callback returns.

I want the recording in the Biz layer, not in each UI handler, so that every caller gets it. I'll subscribe my own lambda to `enviarMandadoCompleted` before the caller's handler is attached. Multicast delegates run in subscription order, so the row exists before the screen's reload is queued. The file also uses Dapper, but I'll write through `SQLMandadosDataContext` and the `ReciboEnvioBnmps` table with `InsertOnSubmit`/`SubmitChanges`. That keeps it typed and in line with the other warrant data code. I'll also bring in `TALNOBEX.Apolo.Core.Data`, and `System.Globalization` for parsing.

There are a few edge cases. If `e.Error` is set or `e.Cancelled` is true, reading `e.Result` would throw, so I return early and record nothing. `dataEnvio` arrives as a string, so I parse it with the pt-BR culture rather than the machine's culture. `numeroProtocolo` is stored through `ToString()`. `pendencias` may be null; in that case I store null, and otherwise I join each item's `pendencias` text with newlines. `SituacaoMandado` and `Numero_mandado` come from the `MandadoBNMP` that was passed in. `DataRecibo` is `DateTime.Now` and `Cod_usuario` is `ApoloApp.CodigoUsuario`. The method's summary and the screen's comment both need rewording to say the receipt is written to ReciboEnvioBnmp before the handler runs.

A test should check several things. A successful completion inserts exactly one row with the parsed date, the protocol text, the newline-joined pendencies and the two quantities. A completion with an error, or a cancelled one, inserts nothing. A null pendency list yields a null column. The row is committed before the caller's handler is invoked.